The SQL helper library that these database classes rely on is being renamed. Its static instance on the shared `pub` holder is now exposed as `sdr_sql`, no longer `melrator_sql`. The vehicle-grid editor class still calls the old name, so it will not build against the renamed helper.

This class also still lives in the bare `pub` namespace, while its sibling classes in the same assembly sit under `talvitia.dll`. It should build again and sit in the same namespace as the rest of the assembly. Query text and the results each grid loader returns must stay exactly as they are.

`cDBEditor` has a group of grid loaders: the `tblVeh`-based loader, `GetSRVeh45DGV`, the `tblVIN`-based loader, `GetVeh7DGV`, and the `Vehicles`/`Makes`/`Years` loader. Each one builds a SELECT from the year and make, plus an optional model/submodel fragment in `req`. Each then hands that string, the `DataSet`/`DataView` refs and the `OleDbConnection` to `pub.melrator_sql.PopDGV`, and returns its boolean. The class is declared in namespace `pub`.

The need comes from the helper rename. In the shared `pub` struct, the Sql helper field is now `sdr_sql` of type `cSDRSql`, and the main instance is `cSDR`. Every reference through `pub.melrator_sql` now names a member that no longer exists. The other classes in this assembly, such as the vehicle-data loader and `cCountry`, are being moved to `pub.sdr_sql` in the same pass. This file has to follow or the assembly breaks.

I could keep a `melrator_sql` alias on the holder so that nothing has to change. I'd rather not leave two names for one object, because the old name would linger and newer code would mix the two. The namespace question is separate. `cDBEditor` declares `namespace pub`, while its neighbours are moving to `talvitia.dll`. Leaving it behind would keep a namespace that collides in name with the `pub` holder the code dereferences. I'll move it to `talvitia.dll` to match `cCountry`.

The edge case is how `pub.sdr_sql` resolves once the class sits in `talvitia.dll`. Right now `pub` partly means the enclosing namespace. After the move, `pub` must resolve to the holder type, which probably exists for this assembly the way it does in `almevan.dll`. I still need to check that, and that no other `pub` namespace or type makes the reference ambiguous.

Anything else still declaring `namespace pub` and referring to `cDBEditor` unqualified will need its usings or qualifiers updated. So will any caller that wrote `pub.cDBEditor`. `cCountry` also had one call without the `pub.` prefix, `melrator_sql.GetDataReaderCount`. That prefix-free form only bound because the class lived inside `pub`, so I'll search this file and the others for the same pattern. Any `using melrator_sql;` lines must also become `using sdr_sql;`, as one of the other classes already does.

The SQL strings, the `SqlText` quoting of `Make`, the ORDER BY clauses and the ref parameters stay untouched. Only the helper path and the namespace move. A test should pin the whole assembly compiling. It should also call one loader, for example `GetVeh7DGV`, against a small fixture database and confirm it returns true with the same rows as before. It should also search for the identifier `melrator` across the sources to confirm no reference to it survives.